AnalyticsMgr.SendAnalyticsEvt refers to DEFINE and GLOBAL by long fully qualified ELNOVO.Global names, which clutters the code and does not match how other files refer to shared types. The wanted outcome is the same event data, written with short names.

SendAnalyticsEvt fills the caller's dictionary with ClientVersion from ELNOVO.Global.DEFINE.APP_VERSION_ANDROID, ClientGroup from ELNOVO.Global.GLOBAL.iClientGroup, and ElapsedTime from Time.unscaledTime. The fully qualified names work, but they are noisy. The same cleanup is happening elsewhere, for example the logo Awake calling DataMgr.Inst.LoadData instead of ELNOVO.Manager.DataMgr.Inst.LoadData, so I want this class to follow suit.

I'll shorten the two references to DEFINE and GLOBAL. That only compiles if the ELNOVO.Global namespace is in scope through a using directive. AnalyticsMgr sits at top level, not inside a namespace, so I need to check the file's usings and add one if it is missing. I also need to make sure no other DEFINE or GLOBAL type becomes ambiguous once that using is in place. Behaviour does not change: the existing comment still holds that the keys overwrite caller entries and mutate the dictionary. The check is that the project compiles and events still carry the same ClientVersion and ClientGroup values.